When ToDictionary&lt;TValor&gt; meets a property value that is not already of type TValor, it tries to flatten that value into a nested dictionary and cast it. This fails for simple values, such as an int age requested as string. Such scalar values should be converted to TValor, so that an Edad of 30 comes back as "30".

Right now, in the loop over properties, a value that is already TValor is added as is. Anything else goes through a recursive ToDictionary&lt;TValor&gt; call, and the result is cast through object to TValor. For a primitive like an int with TValor = string, that recursion produces a dictionary, and casting a dictionary to string throws. The recursive path only makes sense for nested objects when TValor is object, and even then the first branch already catches that case. So the else branch is effectively only reached for values of the wrong type, and converting them is what's wanted.

I'll replace the recursion with Convert.ChangeType to typeof(TValor), using CultureInfo.InvariantCulture. That way numbers and dates format the same on every machine, and I need a using for System.Globalization. Convert.ChangeType needs IConvertible, so a value that can't be converted will still throw. I should probably check how null values reach this branch. The test should pin down that new Persona().ToDictionary&lt;string&gt;()["Edad"] equals "30".